In ReminderBase, the code that checks network status and downloads pages creates WebClient objects and never disposes of them. Every reminder refresh leaks a client and whatever connection resources it holds. In a long-running reminder process this adds up. Each client should be released as soon as the request finishes, whether the request succeeds or throws.

Right now the network check creates a client, tries a request, and sets net_status to false in the catch. It never releases the client. Both DownloadString overloads, the plain one and the one that takes a headers dictionary, do the same. They build a WebClient, set Encoding, optionally clear the Proxy when net_status is true, and return DownloadString. Nothing disposes the client, and if the download throws the client is simply abandoned.

For the two DownloadString overloads I'll wrap the client in a using block. Returning from inside a using still disposes the client. So does an exception from DownloadString or from a bad header in Headers.Add. The network check already has its own try/catch, so the simplest fix there is a finally that disposes the client, rather than restructuring it. Behaviour stays the same apart from cleanup: the encoding, the proxy rule and the header copying are unchanged.

The mail sender and the icon resource stream have the same kind of leak, so they get matching cleanup in the same pass. A test should drive a reminder that fails to send and check that it is still reported, and that the form then opens and closes cleanly.